The native invoke binding now reports exceptions through an out parameter. The wrapper classes in this file still pass the exception slot by ref, so they no longer match the call they make. The same applies to DeserializingMultipleDocuments, LoadingAYamlStream, SerializeObjectGraph and their counterparts elsewhere. Every constructor and method wrapper should call il2cpp_runtime_invoke with the updated parameter form, and any native exception should still be rethrown afterwards. The files also carry using directives for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection that appear unneeded. Those should go so the files stay tidy and build cleanly.

Each wrapper in these classes follows the same pattern. It declares an IntPtr slot set to default(IntPtr). It builds an argument array: a one-element stackalloc holding the output helper for the constructors, and a null pointer for Main. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unwrapped this, the arguments and the slot passed by ref. Finally it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The comments already describe the slot as something the native side fills in, with a nonzero value meaning the call threw.

That slot is really an output: the native side writes it. Passing it by ref implies the callee reads the incoming value, which it does not. The binding is moving to an out parameter to say this. Once it does, every ref call site stops matching it, so each one has to switch to out. The same edit applies to the other wrapper files: the ParticleSystem constructor that unboxes a value-type instance, the TextSwitcherClip getter that uses the return value, and the virtual-dispatch calls in ActorEffectData and IsJoystick. In every case only the keyword on the last argument changes. The method pointer, instance pointer and arguments stay exactly as they are.

I could keep a ref overload beside the new form so these files need no changes. That would leave two ways to express the same call, and it would hide that the slot is write-only. A single signature, with all callers updated at once, is cleaner. I am keeping the existing default(IntPtr), default(nint) and IntPtr.Zero initialisations. Out does not require them, but they do no harm, and dropping them is not part of this change.

While editing these headers I am removing the usings for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection. One other file also has an Il2CppInterop.Common.XrefScans using to remove. Before deleting each one I still need to check that nothing in that file refers to a type from the namespace, such as an attribute on a member further down. Il2CppInterop.Common.Attributes, Il2CppInterop.Runtime and Il2CppInterop.Runtime.Runtime stay, because the wrappers rely on IL2CPP, Il2CppException and the method-info attributes.

Edge cases are few, since the change is syntactic. The null argument array used for Main and the parameterless constructors keeps working with out. So does the call whose instance pointer comes from il2cpp_object_unbox, and so does the call whose method pointer comes from il2cpp_object_get_virtual_method. Where the return value of il2cpp_runtime_invoke is kept, as intPtr2 and the clipCaps getter do, the assignment is unaffected. I also need to search the rest of the project for any remaining ref call to il2cpp_runtime_invoke, because a missed one will fail to compile.

For testing, these wrappers must compile against the updated binding. Beyond that, a test should confirm that a native exception is still surfaced. It should call a wrapper whose native method throws and check that RaiseExceptionIfNecessary raises a managed exception. It should also call one that succeeds and check that nothing is raised. This pins down that the slot is still written by the callee and read afterwards, now that it is declared out.